Connection discovery only works if every IPv6 address on the machine is written with "::". A fully written IPv6 address is treated as IPv4 and handed to sockets that only accept IPv4, which breaks discovery. Only IPv4 addresses should be used, whatever form the other addresses take.

Both FindConnections and SendRequest walk Dns.GetHostEntry(hostName).AddressList and skip an address when its string form contains "::". The skip is meant to drop IPv6, because the sockets here are InterNetwork only. But "::" only shows up when an IPv6 address has a run of zero groups to compress. An address with all eight groups written out, like a global address with no zero groups, has no "::". It falls through to the IPv4 path, and binding or sending on an InterNetwork socket with it will fail. The string test answers the wrong question. The address already carries its family, so I'll check ipAddr.AddressFamily != AddressFamily.InterNetwork. That also rejects any other non-IPv4 family without more string rules.

The same test appears in both methods, so both change together. The "Invalid IP Address" logging and the skip behaviour stay as they are, and the comment gets updated to match. Testing is awkward because the address list comes from DNS. At the least, a test should pin down that a host whose IPv6 addresses have no "::" still discovers over its IPv4 addresses only.